When a payment is loaded into the form a second time, the statement (extrato) combo keeps stale entries and its tag from earlier loads. Each load should start from a clean list holding only "Selecionar" and, when the payment has one, its statement summary.

Today the loading code only appends to cmbExtrato. If Pag.Extrato is set, it adds the statement's "resumo" text, stores Pag.Extrato.Id in the Tag and selects index 1. It relies on the "Selecionar" placeholder at index 0, which the comment says is added in InitializeComponent. That holds only on the first load. If the routine runs again for another payment, old summaries pile up, and index 1 may no longer be the current statement. When the new payment has no statement, the previous Tag and selection stay behind and point at the wrong extrato.

I plan to rebuild the list at the top of this block. I clear the items, re-add "Selecionar", null the Tag and select index 0, so the existing index-1 logic is true again. The comment must change to say the placeholder comes from here. I should probably check whether InitializeComponent still adds its own "Selecionar". The clear makes that harmless either way. A test should load a payment with a statement, then one without, and check that only the placeholder remains, the Tag is null and the selected index is 0.